The sink helper methods for the SBSDK 2.2 events label their parameters wrongly. OnDViTRawWidthHeight calls its first value an id although it is the width, and OnMultiPointContact calls a count a pointer ID. Parameter names should match what the driver sends, so handler authors are not misled.

Right now OnDViTRawWidthHeight takes (id, width, height) and passes them in that order to m_OnDViTRawWidthHeightDelegate. OnMultiPointContact takes pointerID and forwards it as is. The values are passed by position, so the handler already gets the right data. Only the names are wrong, and that points anyone reading or extending this code to the wrong field. I am renaming the parameters to (width, height, pointerID) and count, which probably matches the event interface's own order. I am keeping the positional forwarding exactly as it is, so nothing changes at runtime. Reordering the arguments to fit the old names would break every existing handler.

The sibling sink helpers get the same cleanup: placeholder names such as a, b, c, d, and P and timeStamp, become x, y, z and iPointerID, and the string becomes bstrXMLAnnotation. The delegate type declarations still need a look so their parameter names agree with these. A test should check that each argument reaches the handler in the same position.